The canvas-click helper names its options badly. "busy" and "idle" do not say they are button labels, and "apply" does not say that a press needs a signed-in account. Call sites such as the workflows component read wrongly. The options need clear names.

Today the workflows component builds its button with CanvasClick.Account, passing the labels as busy: "Applying…" and idle: "Apply". Its ClickAction calls CanvasClick.Press with apply: true. In this component "apply" is easy to read as "run the Apply action". What the flag probably means is that the press needs an account. The labels are also named after states rather than after what they are. I am renaming the parameters on CanvasClick itself so that every caller reads correctly. I am not adding overloads that keep the old names, because two spellings of the same option would keep the confusion alive.

Every call site that uses these named arguments stops compiling until it is updated. That includes this one and the other components that use CanvasClick, which still need a look. Callers that pass the values by position compile unchanged. A check should confirm that behaviour stays the same: the button still shows "Apply" when idle and "Applying…" while busy, and a press still goes through the account check.